Variable names around waypoints are inconsistent and misleading. The waypoint-sorting loop uses "wpn". The pathfinding code still uses names like "neighBlock" and "block", which look left over from an earlier block-based grid. The names should consistently read as waypoints so the code is easier to follow, with no change in behaviour.

In this file, the loop over waypointsTrans.GetComponentsInChildren<Waypoint>() names its variable "wpn". It is unclear whether that means "waypoint normal", but normal waypoints are only one of the two branches, so the name reads wrong when the item goes into waypointsBlackboard. The matching pathfinding code is worse. It calls a neighbour Waypoint "neighBlock", and its Node constructors take a parameter named "block" even though the field they set is wp. Nothing is broken. The names just point readers at a concept the code does not use.

I'm renaming only. The loop variable becomes "wp", matching the wp field on Node. "neighBlock" becomes "neighbour", matching the neighbours array. The Node constructor parameters become "wp", which means the assignment must stay "this.wp = wp" so it does not assign the parameter to itself. Every lambda in closed.Find and open.Find, and every Node construction, has to use the new name consistently. Because the branching on Waypoint.Type.Blackboard and the A* logic are untouched, existing behaviour should hold. A quick check is that the waypoints still split into the two lists and that paths come out the same.